The formatter tests answer variables with a private, hand-written dispatcher that stubs every member of the dispatcher interface. Now that dispatchers must also carry named groups of parts, that stub no longer fits. Every test would have to keep pace with the interface, and it tests nothing the library itself provides. I want the tests to feed plain name/value tables through a real dispatcher from the library. There is also no test that a Family Historian template is translated into our variables and then formats correctly, including its functions and its errors.

Today `FormatterTests.Format` wraps its dictionary in `TableDispatcher`, a sealed class that is both `IVariableDispatcher` and `IVariableHandler`. `GetItemHandler` returns the class itself. `Emit` appends the value only when the name is present and non-empty, and returns false otherwise, so a missing or empty variable drops its group. `IVariableDispatcher` is gaining `GetParts(string group)` and `SetParts(string group, INamedParts parts)`. That leaves the stub two members short, and making them compile would mean stubbing group storage that the test never uses.

Rather than patch the stub, I'm adding a library dispatcher that resolves every variable as a named part. The name is looked up in the "default" group, or in the group named before a '.' when that group has been set. The handler appends the looked-up string, or an empty string, and returns whether the result was non-empty. That is the same drop-the-group contract the stub had. `Format` then copies the dictionary into a `NamedParts`, sets it as the "default" group, and passes the dispatcher to `Formatter` exactly as before. The keys the tests use, such as "S:N:NAMEUSED" or "C:NAMES:2:N:SURNAME", contain no dot, so they all land in the default group. I still need to check that `NamedParts` returns null or empty for unknown names, so that the `?? string.Empty` fallback behaves like the old missing-key path.

The new test should pin down the Family Historian translation end to end. With `addNoteTokens: false`, `{individual:GIVEN}`, `{date}`, `{place}`, a `%CUR_PRIN.NAME[2]:SURNAME%` reference and an unknown `{unknown}` should map to "S:N:NAMEUSED", "D:WP", "L:IN", "C:NAMES:2:N:SURNAME" and an escaped literal, followed by "stop", and the item list should end in `EmitEnd`. Formatting with a table that has no place should drop the `< {place}>` group. `Sex` should read "C:GENDER:RAW" = "F" to give "she", followed by the stop. An unknown data path and an unknown function name must both throw `UnsupportedException`, and the function case comes from the Family Historian expression parser's `CreateFunction` switch.

Other places move with this. The Family Historian parser needs an expression parser with its own function table, and a helper that appends a trailing `<prefix{variable}>` note group unless the template already uses that variable. In the parser I'm replacing the span-keyed alternate lookup with a plain string-keyed dictionary, using `ToString()` on the trimmed text and on the left part of the option split. I'm also replacing `SearchValues`/`SplitAny` with `Split(..., RemoveEmptyEntries)`. Dropping empty segments has to stay, so that "CUR_PRIN.FAMC>HUSB>" with "GIVEN" still gives "HUSB:GIVEN" and a single segment still gives an empty string. The cost is a few string allocations per lookup.

Any other implementers of `IVariableDispatcher` in the project will need the two new members too. I'll search for them rather than assume there are none.